Several parameter panes in the Configurator no longer build. Their designer code sets AllowScientificNotationDisplay to ScientificNotationOption.Never (or None), and the ScientificNotationOption enum no longer has those members. This pane's two delta-value boxes, for FDR and frequency, have this problem. They should compile again and keep showing plain, non-scientific numbers, as they did before.

In InitializeComponent, m_pvbDeltaValueFDR and m_pvbDeltaValueFrequency both have AllowScientificNotationDisplay set to ScientificNotationOption.Never. That enum in ch.AlraBex.Lantaria.Winform.Controls now names the "don't use scientific notation" value NoScientificNotation. Other panes have the same break: the lower and upper limit boxes use Never, and a delta-value box elsewhere uses None. Role names have been renamed along with it, for example AccessLevel_Service becomes Service, AllRoles becomes Any, and Distributor becomes Service. So this is a wider rename, and these panes did not follow it. The fix is to move both boxes to NoScientificNotation and leave everything else in the block alone, including ApplyResources, HideAngleConventionPart = false and Name.

I could add a compatibility alias on the enum instead. But editing the designer file directly keeps the generated code matching the enum, and the designer will write this same form when it regenerates. I assume NoScientificNotation means what Never meant, but I still need to check its definition. I also need to search for any remaining Never or None uses in other panes. A build of the Configurator settles the compile error. A quick look at the pane should show both delta boxes still display plain decimals, including for very large or very small values.